When a card merge produces a card without a perk, the merge result screen in the inventory still tries to look up and show a perk for it. There is no ability to find, so the result view cannot be filled in properly. For a perkless result, the screen should show no perk description and still display the merged card as usual.

Right now the result view always calls GameHelper.Current.Abilities.GetById with userCard.PerkAbilityId cast to int. It also loads the perk icon sprite through ResourceHelper.GetAbilitySprite. Then it builds the description from ability.Name and a string.Format of ability.Description with ability.Damage. A PerkAbilityId of -1 means the card has no perk, but nothing here checks for it. The lookup with -1 probably returns nothing, and then reading Name fails before the code that shows the card runs. Those later calls are _perkIcon.SetActive(false), the Sync on UICardController and activating _mergedCardEC, so the merged card may never be shown.

I'll branch on PerkAbilityId == -1. In that case I set _perkDescription to an empty string, so no stale text from an earlier merge stays visible, and I skip the icon and the lookup. The existing behaviour moves into the else branch unchanged, including the backslash stripping and the format string. The steps after the branch run in both cases: _perkIcon is deactivated, the card is synced and the merged card is shown. One thing I leave alone is the _perkIconResult sprite in the -1 case, which keeps whatever it held before; that still needs a look. A test should merge into a perkless card and check three things: there is no error, the description is empty, and the merged card is active and synced.